Several source files spell out fully qualified names where a short name would do: `System.Version`, `System.Diagnostics.Process`, `RalmeBex.Core.Util.Redact`, `RalmeBex.Core.Models.SplitTunnelConfig`. LINQ calls are written as static `System.Linq.Enumerable` invocations instead of extension calls. One file also imports the namespace it already declares. This makes the code noisy, inconsistent with the rest of the codebase, and likely triggers name-simplification warnings. I want these spots written in the ordinary short form, with no change in behaviour, so the files read cleanly and the build stays quiet.

In `MainViewModel` the code names types by their full path in several places. `AppVersion` and the `Short` helper use `System.Version`. The installer launch uses `System.Diagnostics.Process.Start` with a `System.Diagnostics.ProcessStartInfo`. Both subscription log lines call `RalmeBex.Core.Util.Redact.Url`. Restoring the last selected server goes through `System.Linq.Enumerable.FirstOrDefault(Servers, ...)` rather than `Servers.FirstOrDefault(...)`. The same pattern shows up in `XrayJsonServer`, which builds the ALPN string with a static `Enumerable.Select` call, and in `VpnController`, whose `SplitTunnel` property is typed with the full `RalmeBex.Core.Models` path. A hosting file also has `using RalmeBex.Service;` directly above `namespace RalmeBex.Service;`, which does nothing.

None of this is a bug. It is noise that makes these lines look different from the code around them. I'll shorten each name and turn the static LINQ calls into extension-method calls, which produce identical IL. I'm not adding aliases or wrapper helpers, because plain short names are what the rest of the code already uses.

The short names only compile if the right namespaces are in scope: `System`, `System.Linq`, `System.Diagnostics` and `RalmeBex.Core.Util` for the view model, `System.Linq` for the Xray parser, and `RalmeBex.Core.Models` for the controller. I still need to check each file's usings, and any global or implicit usings. If a directive is missing, I add it. I also need to check for ambiguity. A bare `Version` or `Process` could clash with another imported type of the same name, and if it does, the fully qualified form has to stay there. `Servers` has to be an `IEnumerable` for the extension call to bind the same way, which it is, since the static call already accepted it. Dropping the redundant `using` can't change name resolution, because the enclosing namespace is always in scope.

This is a behaviour-neutral change, so the main check is that the solution builds cleanly with no new warnings and that the existing tests still pass. If anything is worth pinning down, it is the last-server restore, which should still select a matching, selectable server. The other one is ALPN parsing from an Xray JSON `tls.alpn` array, which should still produce the same comma-joined string.